The self-test cleanup code no longer builds against the updated BlueJay gantry library. The `Dimension` and `BLDCMotorState` enum members it uses have been renamed upstream. The axis values are now plain `X`, `Y` and `Z`, and a running motor now reports its own busy state instead of "Moving". This file needs to compile again against the new library. Its behaviour must not change: when the instrument door is open, a moving gantry is still stopped, parked and reset, and an Error status is still kept.

When the door is open, this cleanup path checks the Z, X and Y gantry motors through `GetMotorStatus`. If any of them reports moving, it calls `Abort`. It then drives Z to 0, calls `SafeGoto`, clears the barcode auto-teach info and resets the Z default parameters. Finally it raises Ready only if the instrument is not already in Error. The code refers to `Dimension.Z_Axis`/`X_Axis`/`Y_Axis` and `BLDCMotorState.Moving`, and those names no longer exist in the library. The same rename affects the barcode self-test homing calls, the HSM `SteppperMotorDimension`, `TipTouchSide`, `HotTopPreheat` and other files, so this is a project-wide migration.

The fix is a straight rename. The axes become `Dimension.Z`, `X` and `Y`, and the moving test becomes a comparison with `BLDCMotorState.MOTOR_BUSY`. I am keeping the three separate per-axis status checks instead of folding them into a single combined-axis query. The library now has `Dimension.All`, but I have not checked whether `GetMotorStatus` gives a meaningful answer for it, and the explicit per-axis checks keep the abort condition easy to follow. One thing still needs a look: I am assuming `MOTOR_BUSY` means the same as the old `Moving`. If the new enum has other active states, such as homing, the abort condition could miss them. I should check the enum's members before finishing.

I should also scan the rest of the project for leftover old names. A test should cover the door-open path. With any one axis busy, `Abort` must be called, then Z must go to 0 and `SafeGoto` must run. With all axes idle, `Abort` must not be called. In both cases an existing Error status must survive.